Every service filters soft-deleted rows by comparing Is_Active with a bare literal 1, repeated across hospital admission, ACR, leave, course, service record, wife, sport, rank and other lookups. The meaning of that number isn't obvious, and changing it means hunting every copy. We want a single named definition of "active" that all these queries share, with unchanged results.

In the hospital admission service, listOfAllHospitals, listOfAllHospitalsBySoldier and findbySoldier all keep only rows whose Is_Active equals the integer 1. The same literal appears throughout the other services, in both query-syntax and Where lambdas. Nothing is broken; the problem is that the rule lives as a magic number scattered everywhere. I'll point each comparison at a shared Active value in an AppConstants namespace and add the using directive to each service file. I'm choosing a plain constant rather than an enum or a shared query helper. An enum would need casts against the integer column. A helper would reshape queries whose forms differ from file to file.

The constant must be a compile-time integer equal to 1 so Entity Framework still translates it into the same SQL predicate. findbySoldier keeps its unordered FirstOrDefault and still returns null when there is no match. Tests should confirm that active and inactive rows are partitioned exactly as before. I'll also search the remaining services for leftover literal comparisons.